The custom class generator names each private backing field exactly like its public property. The output then declares the same member name twice, and the accessors refer to themselves. Fields should get the distinct field-style name so the generated class compiles and works.

For each column, this generator builds strP with MakeProperProperty and emits "private <type> strP;". The comment says the getter and setter refer to the field by strP, while the property name uses PropertyType.Normal. Right now strP is made with PropertyType.Property, and in the SDK enum Property is just another name for Properties, and so is Normal. So the field and the property get the same Pascal-cased name. That clashes in the generated class, and the accessors refer to the property itself instead of a backing field. MakeProperProperty is documented as producing either a public property name or a field name with the "m_" prefix. Passing PropertyType.Field, which maps to Fields, gives the field its own name. I could rename the property instead, but the property name is the public surface of the generated class and should stay Pascal-cased. So I change only the field, and I update the comment to match.

A test should run this generator through GeneratorFactory on sample columns with underscores, such as order_id and customer_name. It should check that the private declaration uses the "m_"-prefixed name and that this name differs from the property name. The trailing "//" comment is added only when CHName is non-empty, and it should still follow the field declaration.